The supplier product price list for a quotation accepts a search text but ignores it, so every price on the quotation comes back however the user filters. Users should be able to narrow a quotation's prices by typing part of a product's name or product number. A blank search should still return everything, and paging should stay in the same stable order.

Today the query takes only the rows of `_supplierProductPriceRepository` whose `SupplierQuotationId` matches, then orders them by `Id` so page boundaries stay stable. The `searchText` parameter is never read, which is why the search does nothing. A `SupplierProductPrice` holds only a `ProductId`, so the name and product number live on `Product`. That means the service needs an `IRepository<Product>` injected, and the constructor gains that parameter. Container registration probably resolves the generic repository already, but any test or manual construction of `SupplierProductPriceService` has to be updated.

I apply the filter only when `string.IsNullOrWhiteSpace(searchText)` is false, so blank or whitespace-only input keeps the current behaviour. When there is text, I join the query to `_productRepository.Table` on `ProductId` and keep rows where `ProductName` or `ProductNo` contains the text. `CustomerBrandService` uses a correlated `Any` instead. A join is fine here because `Product.Id` is a key, so no price row can be duplicated. The cost is that a price whose product row is missing drops out of search results, though it still appears when there is no search text. The join goes in before the `OrderBy` on `Id`, so ordering and paging apply to the filtered set.

Tests should pin down five things: a match on name alone, a match on number alone, no match returning an empty page, blank and whitespace input returning all of the quotation's prices, and results staying restricted to the quotation and ordered by `Id`.